The gas calculator still reaches the main window through `Dialogs.Views.MainForm`, while the rest of the application is moving to the standard `My.Forms` instances. The results dialog should be placed relative to the window the user actually sees. A bad-Z warning must also appear on that same window.

In the density-interval search, the `GasCalculator` module builds a `NORLETECMsgBox` and sets its position. It takes the main form's Width divided by 16 and Height divided by 7, then adds those to the form's Location. When `phaseOption` is 0, it shows `lblBadZs`. All of these go through `Dialogs.Views.MainForm`. The other `MainForm` partials are switching their dialog lookups from `ApplicationHost.DialogSet.*` to `My.Forms.*`, for example `OptionsForm`, `FlowInputDialog` and `LicenseDialog`. So this module probably points at a holder that won't stay in step with the visible form. That would place the dialog off and leave the label hidden.

I'll switch these references to `My.Forms.MainForm`, which is the default-instance pattern the rest of the project now uses, rather than passing the form in as a parameter. The offsets, the arithmetic and the `phaseOption` branch stay the same. Whether `Dialogs.Views` is referenced anywhere else still needs a look. A test should check that `lblBadZs` becomes visible on the shown `MainForm` when `phaseOption` is 0.